Several methods in the dilution screens carry throwaway local variables that add nothing. Examples are a `bTrue` flag used only to compare a bool against true, a temporary int in `StringToInt`, a `strTmp` string copied straight into `strMessage`, and result variables in the target-calculation helpers that are assigned once and then returned. This noise makes the code harder to read and review. I want these methods tidied so they read directly, with exactly the same behaviour as today: the same messages, the same parse fallback, and the same arithmetic results.

Today `Form_Main_Load` declares `bTrue = true` only to test `struFormMain.bPaste == bTrue` before reading `PasteType`. `StringToInt` assigns `Convert.ToInt32(strData)` to a local `i` inside the try and then returns it. In `ugrdSolution_DoubleClickRow`, the bottle-range branches for cases 1 and 2 write the message into `strTmp` and copy it into `strMessage` before calling `MessageBox.Show`. In the other files, `Get_Target` and `_Get_Target` compute the scaled target into `fTarget` and `dTemp` and immediately return it. None of these locals is used anywhere else, so they only add lines a reader has to follow.

The fix is to inline each one. I compare `bPaste` against the literal `true`, which keeps the comparison form and behaviour unchanged. I return `Convert.ToInt32` directly inside the try, so a parse failure still reaches the existing catch. I assign the message literals straight to `strMessage` and drop `strTmp` from the declaration list. I return the target expressions directly. I could simplify the bool test further to just `if (bPaste)`, but I'm keeping the explicit comparison to keep the edit minimal. In the target helpers, evaluation order and types need care. Both expressions stay as they are, and both methods already return double, so inlining is exact. The comment in `_Get_Target` about a zero dilute concentration giving infinity still holds.

Nothing outside these methods depends on the removed names, since they are all method-local. A test should pin down three things. `StringToInt` should return the parsed value for a valid string and take the catch path for an invalid one. Both target functions should give the documented example (100, 0.5, 5 at unit 0 giving 10) and infinity for a zero dilute concentration. The paste-range guards should still reject bottles 201–208 and 601–608 with the same text.